Attaching or detaching handlers fails with an exception when the target class declares its event, such as PropertyChanged, as non-public. The binding should subscribe and unsubscribe correctly regardless of the event's visibility, so that classes with internal or private events work as model sources.

Right now AddHandler and RemoveHandler build a delegate of the event's handler type and pass it to eventInfo.AddEventHandler and RemoveEventHandler. Those helpers only use the event's public accessors. When the add or remove accessor is not public, they throw instead of subscribing. The static attach and detach helpers have the same weakness. They look the event up with BindingFlags.NonPublic, so finding a non-public PropertyChanged is expected, but they then cannot subscribe to it. My fix is to fetch the accessor with GetAddMethod(true) or GetRemoveMethod(true) and invoke it directly on the instance, or with null for the static case.

One side effect is that an exception thrown inside an accessor now probably arrives wrapped in a TargetInvocationException. Both the instance path and the static path need the same treatment. A test should declare a non-public event, attach a handler, raise the event and confirm the handler runs. It should then detach the handler and confirm it no longer fires. It should also check that public events keep working.